The script commands "hold" and "press" each parse their key and drive the host separately, so any fix to one can be missed in the other. A press should simply be a hold lasting one frame. Both commands should share one behaviour and stay consistent.

Today "hold" splits its argument into a key name and a duration, then calls Host.Hold, Host.Run and Host.Release. "press" parses the whole remainder as the key and uses Host.Frame between Hold and Release. The two cases repeat the Enum.Parse of the key, and they advance time in different ways. If I let "press" fall through into the "hold" case, one body can parse the key once into a local, hold it, run, and release it. The only difference is the duration: for "press" I pass Time.deltaTime to Host.Run rather than reading a second token. Keeping a separate Host.Frame branch would bring back the split I want to remove.

I still need to check that Host.Run(Time.deltaTime) advances exactly one frame, as Host.Frame did. If rounding gives zero or two frames, press timing changes. Because "press" now splits on spaces, any trailing text after the key is ignored instead of breaking the parse. "hold" with no duration still fails on the missing index, as it did before. A test should confirm that "press" holds the key for one frame and then releases it. It should also confirm that "hold K t" keeps the key down for t seconds.